The floating-panel positioning code in the Deserializer class computes its offsets through a needless local that holds `this` as an `object` and then casts it back to `Deserializer` every time. The result is hard to read. I want the same placement behaviour, written more plainly.

Right now, when the floating panel is shown, the method stores `this` in a local `sender` typed as `object`. It then casts it to `Deserializer` to reach `Parent.Parent.Parent.Top` and `Left`. If the immediate parent is a `SplitterPanel`, it also adds the `SplitterDistance` of the `SplitContainer` two levels up. The variable name suggests an event-handler `sender`, but this is not an event argument. It is always the current instance, so the cast can never do anything except succeed. It only adds noise and implies a generality the code doesn't have.

I'll drop the local and use the inherited `Parent` directly. The `SplitContainer` cast on `Parent.Parent` stays because it is a real narrowing. The behaviour is unchanged: the same ancestors supply the same offsets, and the null-parent cases are no worse than before. The only thing worth checking is that the panel still lands in the same place both inside a `SplitterPanel` and outside one.